In the shutdown settings dialog, the private flag that records whether automatic shutdown is chosen is named with a typo ("Shutdonw") and a Hungarian-style prefix. The parameter of the helper that syncs the explanation labels has the same misspelling. The misspelled names are hard to search for and easy to mistype when the dialog is changed. I want the field and that parameter to carry correctly spelled names that read naturally, with no change in how the dialog behaves or what it returns to callers.

Right now ShutdownSettingsDialog keeps its state in _bAutoShutdonw. The constructor sets it, the public getter returns it, and the load path passes it to EnableCtrls and reads it to pick between optAfterAutoShutdown and optAfterNone. EnableCtrls(bool bAutoShutDonw) writes the field back and toggles the lblAutoShutdonw labels. The misspelled "Shutdonw" and "ShutDonw" are the problem. They are inconsistent even with each other in case, and because of the misspelling a search for "AutoShutdown" misses the field. I'm renaming the field to autoShutdown.

I'm renaming the parameter to enabled rather than another spelling of "autoShutdown". Inside EnableCtrls it mainly drives whether the labels are enabled, and a different name keeps it from being confused with the field it assigns. The labels lblAutoShutdonw1 through lblAutoShutdonw5 share the typo, but I'm leaving them as they are. They are wired up in InitializeComponent and probably in designer-related code, so renaming them touches more than this small cleanup needs. The constructor parameter bAutoShutdown and the public property are spelled correctly, so they stay. The field is private, so no other file should need edits, though a quick search for the old name across the project is still worth doing.

Behaviour has to stay identical. The constructor stores the value, loading calls EnableCtrls with the field itself (which rewrites the same value), and the radio buttons follow it. A test should open the dialog with true and with false. It should check that the property returns the value passed in, that the matching radio button is checked, and that the labels are enabled only when auto shutdown is on.